The two character animation handlers use unhelpful names for the same ideas. `PlayAnim` takes its animation state as a bare `i`. In `boneCollector`, the root-bone name sits in a local called `name` in one handler, which hides the component's own `name`, and in `saveHierarchy` in the other. That makes the code harder to read and the two handlers harder to compare. I want both handlers to use clear, matching names for the animation state and the root bone. Nothing they do, and no message they log, should change.

Today `PlayAnim` in `CharAnimHandler` takes a string parameter named `i`. It switches on values such as "crouched" to pick a clip, a crossfade time and a wrap mode. For any unknown value it logs "You are sending invalid string: " plus the value. `i` reads like a loop index, not an animation state. `boneCollector` first tries to add the rigidbody found under "pelvis". If that lookup throws, it switches to "pelvis1" and retries. It then adds ten more rigidbodies whose paths are built from whichever root name was stored. That root name is kept in a local called `name`.

That last choice is the real irritant. A MonoBehaviour already exposes an inherited `name` property, and a local of the same name hides it inside the method. The code still works, because every use here means the local. But a reader has to stop and check which `name` is meant, and someone who later adds a line that wants the object's name would get the bone string. The sibling `AnimHandler` has the same routine, with the value stored in `saveHierarchy`. That name describes neither what it holds nor why, and it differs from `CharAnimHandler` for no reason.

I will rename rather than restructure. It is tempting to replace the try/catch with a null check on `transform.Find`, or to pull the root lookup into a shared helper. Either one changes control flow, and the doc comment describes the throw-then-retry behaviour on purpose. So I am leaving the logic alone. I rename the parameter to `state` and the local to `rootBone` in both handlers, so they read the same way and comparing them is easy. The one string that prints the parameter picks up the new name, and its visible text stays identical.

There are no new edge cases, but the existing ones must survive unchanged. A rig with "pelvis" uses the first branch. A rig with only "pelvis1" goes through the catch, and every later path must be built from "pelvis1". A rig with neither still throws out of `boneCollector`. Any missing limb bone still throws at that line. I need to make sure every use of the old local is renamed, including the assignment inside the catch. If one `name` slipped through, it would now quietly pick up the inherited object name and build wrong paths, not fail to compile. I also need to check any other handlers that may copy this routine, so the naming stays consistent.

A test should pin down that, for a rig rooted at "pelvis" and for one rooted at "pelvis1", `bodies` ends up with the eleven rigidbodies in the same order as before. It should also check that an unknown state passed to `PlayAnim` still logs the same message with the value in it. Known states like "crouched" should still select the same clip and wrap mode.